In the map editor, the selection keeps hold of walls that are no longer on the map. This happens when a wall is replaced by placing a new one over it, or when a saved map is loaded. Keys like D or W then act on those gone items. The selection should only ever hold items that still exist, so editing commands affect the real map.

In CMapCamera, the list of selected objects, `characters`, is kept apart from `m_Items`. When an item is replaced, the code removes it from `m_Items` and destroys it, but leaves it in `characters`. Loading a map clears `m_Items` and resets `m_readItem`, and `characters` again keeps its old entries. Commands that work on the selection then probably run into destroyed GameObjects, or add copies based on stale positions. I'll drop the object from `characters` at the same spot it leaves `m_Items`, and clear `characters` next to `m_Items.Clear()` on load. This keeps the two lists in step where items go away. The alternative is filtering dead objects on each use, which would touch every command.

The test should select a wall, replace it, and press D, expecting only the new wall plus one to its right. Then it saves, selects both, loads, clicks one wall, and presses W. It should end with exactly one extra wall above the clicked one, not copies of the pre-load selection.